The skin mesh lookup helper in the Util class uses a local variable named with a leading double underscore, which is inconsistent with the naming used elsewhere and reads oddly. It should use a plain, conventional local name so the method is easier to read and maintain, with no change in behaviour.

The method lazily creates skinMeshDic, tries to fetch a Mesh by meshName, and if nothing is cached it loads the mesh from Resources using path, stores it under meshName, and returns it. The only problem is the local called __mesh: double-underscore prefixes don't match ordinary C# local naming and make the code look like it touches something special. I'll rename it to mesh. Inside this method nothing else is called mesh, so the rename doesn't shadow another local. Whether the class has a field of that name I still need to check.

The behaviour must stay exactly as it is, including that a null result from Resources.Load is still written into the dictionary under meshName. Fixing that is outside this cleanup. Other helpers in the file probably use the same underscore style, and I may tidy them in the same pass. A test only needs to confirm that repeated calls with the same meshName return the same cached Mesh instance.